The interop definitions for the Groove document share tool expose the download-settings interfaces IGrooveFilesDownloadSettings and IGrooveFilesDownloadSettingsFactory only as raw COM interfaces. Managed callers cannot write `new` against them the way other Groove types allow. They should be creatable directly by interface name, matching how the rest of the interop surface behaves.

Right now this file declares IGrooveFilesDownloadSettings and IGrooveFilesDownloadSettingsFactory with ComImport and Guid attributes. IGrooveFilesDownloadSettingsFactory also carries dual/dispatchable TypeLibType flags. Neither has a coclass-bound companion, so a managed caller has to reach the coclass class type or go through activation by hand. The usual tlbimp shape pairs each default interface with an empty interface that has the same Guid, derives from the raw interface and carries CoClass pointing at the class. That pairing is what lets C# compile `new X()` into an instantiation of the coclass. The other file is getting the same treatment for GrooveDocumentShareView.

So I add GrooveFilesDownloadSettings with Guid B68249C5-… and CoClass(GrooveFilesDownloadSettingsClass), plus GrooveFilesDownloadSettingsFactory with Guid 3BF09DC4-… and CoClass(GrooveFilesDownloadSettingsFactoryClass). Each reuses its base interface's Guid and adds no members. I still need to confirm that both class types exist elsewhere and implement the matching interface. A test should construct each wrapper with `new` and check that it casts to the raw interface, and that Create on the factory still returns IGrooveFilesDownloadSettings.